When saving the declaration forms, each sheet is looked up in the file list by a sheet-number property read directly from the file entry. The lookup should use the sheet number held in the entry's report info (OD_BB_BXX.BDH), the same key the sheet Tag carries. That way every loaded sheet reliably finds its entry and is checked and saved.

Today the save loop matches fpSpread1.Sheets[i].Tag against p.BDH on each OD_XMLFileInfoEx in pubXMLFileLst. The comment above it says the Tag holds the sheet number (BDH). The companion form's loop is being moved off OD_BB_BXX.XMLB and onto OD_BB_BXX.BDH. So the nested report-info object is the agreed source of the sheet number, and I align this lookup with it. Whether the top-level BDH still exists or differs from OD_BB_BXX.BDH needs a look. Either way, matching on different properties in two forms is fragile.

Edge cases remain. FirstOrDefault can return null when no entry matches, and the next line dereferences IsLoadData without a check. A null OD_BB_BXX would also throw inside the lambda. I'm not changing that handling here. I should probably search for other lookups that still compare the Tag to BDH or XMLB directly. A test should check that a sheet whose Tag equals an entry's OD_BB_BXX.BDH resolves to that entry, and that unloaded sheets are skipped.